The customer picker form still refers to the shared program state through its full library-qualified name, ObredexHizliSatisLibrary.Program, for the helper instance, the touch mode and the connection. Elsewhere in the project, forms now use plain Program. This form should follow the same short form so it matches the rest and keeps building as the project's references settle. Its behaviour must not change.

FrmCarList makes a helper with New ObredexHizliSatisLibrary.Program. Both constructors read ObredexHizliSatisLibrary.Program.touchmode for the touch UI setting. The liste routine runs its CARKART search on ObredexHizliSatisLibrary.Program.baglan. Other files in the project are dropping their Imports of ObredexHizliSatisLibrary and just name Program, and the new quick-menu form uses Program.baglan and Program.KULKOD directly. This form is the odd one out. The fix is to use the short name Program in all four places, which is where the qualifier appears. I could have kept the full qualifier, since it still says exactly which type is meant, but mixing the two styles makes it harder to move things later. If the namespace is dropped or changed at project level, the long name would stop compiling while the short one keeps working.

The thing to watch is that Program has to resolve to the same type as before. I probably need to check the project-level imports, or wherever Program now lives. That type must still have touchmode, baglan and an instance grid_oku, or this form will bind to the wrong thing or fail to build. Nothing else in the form changes. The LIKE search with * as the wildcard and the two ways of opening the form stay as they are. A check should confirm the form builds and that the touch mode and grid layout load as before. A search should still list matching CARKOD and CARUNVAN rows over the shared connection.